When the app runs under Mono and the user dismisses one of the modal dialogs with OK or Cancel, the calling form stays disabled and can no longer be used. Dismissing these dialogs should return control to the caller normally on Mono, while the caller can still read which button the user chose.

Right now cmdOK_Click and cmdCancel_Click set m_iStatus (MsgBoxResult.Ok or MsgBoxResult.Cancel here) and then call Me.Hide(). The comment says this keeps the form alive so the caller can read the status. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, though, the owner form stays disabled afterwards. Close also ends ShowDialog, and a form shown modally is not disposed by Close, so Display can still read m_iStatus once ShowDialog returns. That keeps the original reason for Hide intact without the Mono side effect. I'll switch both handlers to Me.Close() and rewrite the comment to explain why.

The same Hide pattern sits in the other dialogs, including frmDateTime, frmArmedStates, frmOutputStates and a paging dialog that hides after setting m_iStartIndex. They all need the same change. Any Closed or FormClosing handlers now fire on OK and Cancel, so those probably need a check to make sure they don't reset the status. A test should show that the status read after ShowDialog matches the button pressed and that the parent form is enabled again.